The diagonal-shine menu command in the image form no longer compiles. It still passes DiagonalGradientType.TopLeftToBottomRight to AddDiagonalShine, and the shared library's gradient-direction names have changed. The command should build again and keep its fixed top-left to bottom-right shine.

The handler records the command in mCommandList and calls SYVERELImageFunctions.AddDiagonalShine on the main image with a fixed direction. The comment says the diagonal always runs from top left to bottom right and that users cannot pick another direction. The SYVERELStylesAndTypes enums were renamed along with other library names: ColourType drops its ColourType prefix, the drawing-control modes were renamed, and the "Faster" effect variants are gone. Elsewhere the other shine call is moving from ForwardDiagonal to Forwards, so Forwards is the name to use here too.

I only swap the enum member and keep the comment, SetMainImage(..., False) and mLastCommand as they are. I'm assuming Forwards means top-left to bottom-right, matching the .NET forward-diagonal convention, but I still need to confirm that against the library. A check should build the project and apply the shine to a known image, confirming the bright band still runs from the top-left corner.